Removing a dynamic tab that sits before the selected one in a tab group shows and announces the wrong tab. With four tabs and the last one selected, removing the second leaves the group claiming the last tab is current, while the page of its neighbour is shown and listeners hear about that neighbour. The selected tab should stay selected, shown and announced after such a removal.

Today `RemoveDynamicTab` works out the new selection before it takes the tab out. When the removed tab is at or before `_currentTabIndex`, it calls `SetCurrentTab` with the index moved back one, clamped to `TabCount - 1`. That index is resolved against the list that still holds the removed tab, so it picks the tab just before the old selection. Take tabs 0 to 3 with tab 3 selected and tab 1 removed: index 2 is tab 2 at that moment, so tab 2's page comes on and tab 2 is probably what `TabSelected` reports. Only then is tab 1 removed, which moves tab 3 to index 2. The index then points at tab 3 again, but the shown page and the announcement both belong to tab 2. The removed tab also keeps whatever selection state it had.

I will take the tab out of `RuntimeTabList` first and put it in the unselected state before `UnregisterTabGroup`. After that I move `_currentTabIndex` back one, not below 0, and let `UpdateSelection` apply the index to the tabs that are left. I don't reuse `SetCurrentTab` here, since it acts on whatever list it is given, and the bug comes from giving it the list before removal. Removing the selected tab itself still moves the selection back one. I still need to check how `UpdateSelection` behaves once the list is empty. The test should select tab 3, remove tab 1, and then check three things: the current tab is still tab 3, the announced tab is tab 3, and page 3 is active while page 2 is not.